The Invoke cmdlets in the NSX Policy SDK, including the org/project infra PortQoS binding patch cmdlet, declare their verb through the wrong PowerShell verb group. They should use the approved lifecycle verb so the module builds and its cmdlets keep their existing Invoke-… names.

Right now the `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraPatchPortQoSBinding` gets its verb from `VerbsCommon.Invoke`. In PowerShell's verb classes, Invoke is a lifecycle verb and belongs to `VerbsLifecycle`, not `VerbsCommon`. So this reference is probably a compile error, unless some local type shadows that name, which still needs a look. The same mistake is repeated across many generated Invoke cmdlets: GlobalInfra segment state, VPC subnet deletes, traceflow reads, NAT and route-map patches, and more. They all need the same fix.

I'll switch each attribute to `VerbsLifecycle.Invoke`. I could write the literal "Invoke" instead, but that would drop the framework constants the rest of the code relies on. The verb string stays "Invoke", so the exported names do not change. `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` also stay as they are. A test should check that the project builds, and that Get-Command resolves the cmdlet by its full Invoke-… name with verb Invoke. It should also confirm that importing the module gives no unapproved-verb warning.